Updating or deleting a cash group ("caixa" group) currently matches rows in the Grupos table by group code alone. Other groups that share that code but have a different purpose get changed or removed too. Saving or deleting a cash group should touch only cash groups.

The update statement in this class filters only on Grupo = @Codigo when it sets Nome, Edicao and Operador. The delete statement also runs "delete from Grupos where Grupo = @Codigo". The Grupos table probably holds groups for several uses, told apart by a Finalidade column. The group code alone is then probably not unique across purposes, so editing or deleting a cash group can overwrite or delete a same-coded group from another module. The fix is to add Finalidade = 'CX' to both WHERE clauses. That scopes them to the purpose this class manages, without changing the key or adding a parameter.

I still need to check that the insert and the select methods in this class already write and filter Finalidade = 'CX'. If they don't, the update could match nothing and the rows would go out of step. A test should create a cash group and a non-cash group with the same code. It should then update and delete the cash group and confirm the other row is unchanged.